The ReportExporter source has comments that carry internal tracking codes and dates, such as "CC-FE-004 (2026-06-25)", "CC-FE-002 follow-up" and "UAT-READY-001". These mean nothing to someone reading the code later and make it look like a project log. The comments should explain the code in plain terms without these references. Exporter behaviour must not change.

Four comments in ReportExporter carry tracking tags. The static-constructor summary that describes registering the portable font resolver with PDFsharp on non-Windows systems opens with "CC-FE-004 (2026-06-25):". The CSV event-table note and the HTML "Events by Severity" note both refer to CC-FE-002 and record that the taste-drift count, and in the HTML case the button too, was removed. The section banner for the downloaded-file details line ends with "UAT-READY-001". The explanations themselves are still useful. Only the references go, so I'll keep each sentence and strip the tag and date. I'll say "The static ctor registers…" and "The taste-drift count row was removed." For the HTML note, "count + button" becomes "count and button were removed" so it reads as a proper sentence.

I'm deliberately not deleting the removed-feature notes outright, because they explain why no drift row appears next to the tables. Everything touched is a comment, so the CSV header string, the BOM append and the HTML output stay the same, and no test needs to change. A build is enough to confirm nothing else moved. Other files might carry the same tags, and that's worth a grep later, but this pass covers only this file.